The timeout constants in the `SyncSet<T>` collection wrapper are misspelled as "TIMOUT". The spelling is a distraction when reading and searching the code, and it invites more typos. The names should be spelled correctly, and the values and behaviour should stay exactly as they are.

`SyncSet<T>` defines two private constants, `READ_TIMOUT_MS` set to 1000 and `WRITE_TIMOUT_MS` set to 5000, next to the instance variables. The `SyncSet(ICollection<T> coll)` constructor passes them on to the three-argument overload. Both names leave out the "E" in "TIMEOUT". A search for "TIMEOUT" misses them, and anyone adding a new timeout has to copy the typo or introduce a second spelling. I'll rename both to `READ_TIMEOUT_MS` and `WRITE_TIMEOUT_MS` and keep the values as they are.

Because the constants are private, renaming them changes no public API, and I don't need an alias for the old names. Any remaining reference to the old names elsewhere in the class would fail to compile, so the build catches anything I miss. This is a spelling fix only. If I want a test, it should check that the single-argument constructor still ends up with a 1000 ms read timeout and a 5000 ms write timeout.